When a name isn't in the config yet, writing it through the config setter produces an appSettings-style entry in the wrong place. It should become a proper connection string under connectionStrings, so later lookups find it. Setting the same name twice should update that single entry, not add another one.

Right now SetValue's else branch, taken when no existing entry matches the key, creates an add element with key and value attributes. It appends that element to xNode itself, not to the connectionStrings section. Connection strings are stored as name/connectionString pairs under connectionStrings, so this new element is probably never read back as a connection string. A second call probably also misses it when searching, which would leave a duplicate. I'll build the element with name and connectionString attributes and append it to xNode's connectionStrings child. That way the existing lookup branch can probably match it on the next call and overwrite it instead of adding again.

The test calls SetValue twice with a fresh Guid name. It then loads the configuration file and asserts there is exactly one connectionStrings/add for that name, holding the second value. One thing I'm not sure of: the method saves to Application.ExecutablePath + ".config", while the test reads AppDomain's ConfigurationFile. Whether both resolve to the same file under the test runner still needs a look.